On a PC whose regional settings use a comma as the decimal separator (a French locale, for example), the configuration tool mishandles the numbers it exchanges with radios. Set commands go out with values like "444,0125" instead of "444.0125". Replies like "S250=444.5000" fail to parse, and so do frequency tables and the software version string. The radio protocol always uses a dot. Frequencies and versions should be written and read the same way on every machine, whatever the user's locale.

Today every numeric conversion in this helper follows the thread's current culture. CommandSet(register, double, format) and Value(double, format) call value.ToString(format). The register readers call double.Parse(resp) and double.Parse(values[i]) in ReadFrequencyTable. GetSoftwareVersionNumber uses float.TryParse on the five characters after the first. The comment on CommandSet even says the current culture picks the separator. Under a comma locale we emit commands the radio will not accept. Parsing may fail and return false, or a dot may be read as a thousands separator and give a silently wrong value. Either way we cannot read back what the unit reports.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. I considered setting the thread culture at startup, but that would also change how numbers are shown in the UI, which should stay localized. Only the text sent to and read from the radio needs a fixed format. For the version TryParse I also pass NumberStyles.Float explicitly, since the overload that takes a provider requires a style. The same culture dependence probably exists wherever firmware revisions or PM500-style frequency lists are parsed, so those places need the same treatment. Any comment that describes the old culture behaviour should be corrected.

A test should switch the thread to fr-FR and restore it in a finally. It should then check three things: CommandSet(200, 444.0125) gives "ATS200=444.0125", and Value(444.5) gives "444.5000"; ReadValue and ReadFrequencyTable parse dot values correctly; and "V01.07x" yields 1.07.